The item XML loader crashes on malformed data. A missing ItemList root, comment or whitespace nodes among the items, an item with no description text, or two items sharing an ID all throw exceptions and abort loading. The loader should skip or report these problems and keep going, so one bad entry doesn't break the game's item data.

Right now the loader assumes well-formed XML. After the null check on xmlDoc, it calls SelectSingleNode("ItemList").ChildNodes directly, so a file without that root throws a null reference. Each child is hard-cast to XmlElement, so an XmlComment or other non-element child throws an invalid cast. The description is read with ChildNodes.Item(0).InnerText, which fails when an item has no child nodes. Finally, myItemXMLSet.Add throws on a duplicate ItemID, which aborts everything after it.

I'll handle each case locally. A missing root returns -4, the next code after the existing -3, so callers can tell it apart. Non-element children are skipped with a pattern match. A missing description becomes an empty string through ?. and ??. Duplicate IDs use TryAdd and a Debug.LogError naming the ID and item name; the first item with that ID wins and the loop continues. I'm not wrapping the whole loop in a try/catch, because that would also hide real parsing errors. The dialog and blog loaders need the same guards. Callers that check for negative return values should probably be looked at so they handle -4. Tests should cover a missing root, a comment between items, an empty item, and a duplicate ID, and confirm the count and that the first entry is the one kept.